On-demand drawing downloads are unreliable. A fetched 2D drawing never seems to reach the local archive. When several downloads overlap, a result can be reported to the wrong request. A base web location without a trailing separator resolves relative paths wrongly. Asking for a drawing that the installed archive lacks throws instead of simply returning nothing. One oddly named AutoCAD registry subkey stops the whole version scan. Outside a debugger, a download error can halt the program. These paths should fail quietly and predictably, so users get either their drawing or a clear message.

The download path in LoadDrawingAsync sets two shared fields, oncompletion and onfail, and then calls client.DownloadFile. That call is synchronous, and as far as I know WebClient raises DownloadFileCompleted only for the async variants. So the completion action that copies dname + ".dwg" from the temporary zip into the local archive probably never runs, and the temp zip is never cleaned up. Even if the handler did fire, it reads whichever pair of fields was assigned last. Two overlapping requests would then trample each other's callbacks.

I'll switch to DownloadFileAsync and pass the completion/fail pair as the user state, packed as a Tuple of Action and Action<string>. client_DownloadFileCompleted then unpacks e.UserState and never touches the fields. The other option the code suggests is to keep the fields and guard them with a lock or a queue. That is more machinery, and the event arguments already carry per-call state, which is what they are for. Going async has a knock-on effect. The completion lambda writes through `zip`, which by the time the download finishes belongs to a using block that has already been disposed. So the lambda must reopen the archive at zipfn itself, add the entry, and save. The try/catch around the call now only catches errors raised while starting the download. Later failures go through onfail and its message box.

ResetBaseuri builds baseuri straight from WebLibraryLocation. Its comment assumes SetupWebClient already added a trailing separator. If ResetBaseuri runs on a location that never went through that step, a relative Uri combined with a base that lacks a trailing slash drops the last path segment. I'll add the separator there too, the same way: "/" when the location starts with HTTP, compared case-insensitively, and "\" otherwise. It only applies when neither separator is already present, so repeated calls don't stack separators.

In Get2dDrawing and Get3dDrawing, a missing entry makes zip[...] return null, and ze.Extract then throws a NullReferenceException. The documented contract only says that a missing entry makes zip[tdwg] null. I'll check ze and return null before extracting. This matches the null checks being added in the sibling data manager.

The AutoCAD key scan calls Convert.ToDouble on each subkey name after dropping the first character. Any name that isn't numeric throws and ends the whole loop. The parse also follows the current culture, so on a machine that uses a comma as the decimal mark, a dotted version string could parse wrongly or fail. I'll use double.TryParse with NumberStyles.Float and the invariant culture, and skip names that fail just as versions below 18 are skipped. That needs System.Globalization. In the catch around the download, Debugger.Break with no debugger attached can bring up a just-in-time debugger prompt or stop the process, so I'll guard it with Debugger.IsAttached. The other file with the same pattern gets the same guard.

Tests should pin down the parts that don't need a network. Get2dDrawing for a name missing from an existing archive returns null, and so does the 3D lookup for an absent entry. That is the assertion on "X9" alongside "X1" and "Y1". Beyond that, it is worth checking that ResetBaseuri on a location without a trailing separator resolves a relative path under the full base. A registry-free check of the version filter would need a seam, so I'll leave that to review. If a local file URI can stand in for the server, a test should also confirm that the completion callback lands the entry in the archive.